FssDevice cannot currently be built or tested. The shot-to-measurement conversion and the settings defaults refer to measurement category names and unit types that the measurement model does not define. As a result, the only device test calls the Zenlanix SDK directly, and the program's own path is never checked. That path runs from the UDP feed through FssDevice to connect, ball-status and shot events, and then to a converted Shot. I want the project to compile and that path to be tested end to end, with default settings giving carry in metres. This matters because the program's results depend on that path.

At present the one device test avoids FssDevice altogether. It builds an Initialize with OnStatus and OnShot callbacks and passes it to Interface.Initialize. It then polls Interface.Search for the Falcon "A1" entry and calls Interface.Connect. Its asserts read SDK types: StatusArgs with EnumStatus.BallLocked and BallLaunched, and ShotArgs whose Information carries Carry, ClubSpeed, a Lie of float.MaxValue and a Trajectorys list. The comment above the test explains the reason: FssDevice only compiles once ShotFactory does. That tests the SDK's behaviour, not ours.

The build failure comes from naming. ShotFactory fills Measurements under keys such as AngleUpDown, SpinBack, CubHorPath, Smash and CubSpeed. AppSettings defaults its visible items to SPIN_AXIS, DRIVING_DISTANCE and TRAJECTORY, and lists the categories in the same old style. Neither set agrees with the measurement EnumCategory. The unit defaults also come from Projection.WrapperDirect enums, stored as raw casts. The fix is to pick one naming scheme and move every reference onto it. ShotFactory then uses AttackAngle, BackSpin, ClubPath, SmashFactor and HeadSpeed. The category list becomes the ball, club and flight names, running from BallSpeed to PeakHeight. The UNKNOWN fallback in the string lookup becomes Unknown, and the label slots First, Second and Third become Left, Center and Right. A shim that maps old names to new ones is possible, but it would keep two vocabularies alive for no benefit.

The unit defaults need the most care. MeasurementSetting.Update probably reads DistanceUnit, ShortUnit and SpeedUnit as indices into MeasurementUnits' lists, not as enum values. So the defaults should be the IndexOf of Meter, MILLIMETER and KM_HOUR in those lists. A raw cast of some other enum would give an unrelated index. The test depends on this, because it builds its MeasurementSetting from a fresh AppSettings and expects carry in metres.

Once FssDevice builds, I rewrite the test to use it as the program does. I create a MeasurementSetting, update it from the default AppSettings, construct FssDevice with it, and wire OnConnect, OnBallStatus and OnShot into a single collection. A single collection pins down the order of events as well as their content. Connecting "Falcon Z9" must throw ApplicationException; I expect FssDevice wraps the SDK's connection exception, but that needs a look. Connecting "Falcon A1" must raise the connect event first. A ball message must arrive as a BallLocation with IsExist true, and its x and z must carry 0.12 and -0.3. A shot must give a BallLocation with IsShot set, then a ShotInfo.

On the shot, the test checks that Carry falls between 215 and 235 in the default distance unit, which is the physics claim already made in the comment. HeadSpeed must come back as 45.2. That value is under ShotFactory's 100 m/s cutoff, so this only holds if the speed setting leaves metres per second unchanged. I need to confirm that with the km/h default, and adjust the expectation if it converts. LieAngle must come back as null, which checks that the SDK's float.MaxValue marker turns into an unmeasured quantity and not a huge number. The trajectory's Balls list must not be empty. The old check that the last trajectory point lies at the carry distance does not carry over, since the Shot's trajectory shape differs.

Cleanup becomes a single device.Dispose in the finally block, in place of the paired Disconnect and Destroy calls. The other files still need their own edits: ShotFactory, the AppSettings defaults and category list, the string lookup fallback, and the label keys in the integration code.